Hardware settings and flow files written in Shift-JIS are misread when their text is Japanese, for example an axis name like 低速軸. The names then fail to match, and loading reports errors. They should load the same on every machine and runtime.

Both readers here, the one for the hardware setting file (step ①) and the one for the flow file (step ②), open the file with System.Text.Encoding.Default. That value depends on the runtime. On .NET Framework it is the system ANSI code page, which is Shift-JIS on a Japanese Windows install. On .NET 5 and later it is UTF-8. The "// for .net5.0" comment in the ini reader suggests the project now targets that. So Japanese text in these files is decoded into replacement characters. Any name compared against LimitSetting.ini or the .stt content then stops matching. Files that hold only ASCII are not affected, which is probably why the problem went unnoticed.

I'm naming the encoding outright with GetEncoding("shift_jis") rather than trying to detect BOMs or guess. The files are produced as Shift-JIS, and the writers probably already use it. The same swap has to happen in the other readers, for MP_Builder.ini, SampleGenerater.ini and the .stt files, so every file agrees. On .NET Core, "shift_jis" is only available once CodePagesEncodingProvider is registered. I still need to confirm that startup registers it, or this call throws.

A test should write a limit target such as 低速軸 in Shift-JIS and load the setting through the menu. It should then check that LoadPclFile returns 0 with no errors or warnings.